The project does not build. Many stub methods in the Virtuemart_Products service class declare out parameters and simply return null without ever giving those parameters a value. C# rejects this, so compilation stops with an error for every affected method. Everything else in the project is blocked by it. I want these stubs to compile while keeping their public signatures exactly as they are, because callers and the service contract depend on them. The stubs should keep returning null, and any out values a caller receives should be null.

Right now a large group of methods in the ElviZa.Virtuemart_Products namespace are placeholders whose bodies are just `return null;`. Most of them declare two out strings, message and returnData. Examples are UpdateProduct, AddProduct, DeleteProduct, AddTax, UpdateTax, DeleteTax, the product price, discount, product file, custom field, world zone and customs list add/update/delete methods, PublishReviews, SetRelatedProducts, AddMediaProduct, DeleteMediaProduct and UpdateStock. Two others, GetProductFromId and GetProductFromSKU, declare a long list of out strings plus an out ProductPrice[] prices. Methods without out parameters already compile and I leave them alone.

The compiler requires every out parameter to be definitely assigned before control leaves a method normally. None of these stubs assigns its out parameters, so each one fails with the "out parameter must be assigned" error. Nothing is wrong with the logic itself, because there is no logic yet. The bodies just don't meet the language rule.

The smallest fix is to assign null to every out parameter at the top of each stub, before the existing `return null;`. I considered two other options. One was to throw NotImplementedException, which would also satisfy the compiler because a throw doesn't return normally. That changes runtime behaviour, though: anything calling these stubs today would get an exception instead of a null result, and that is a bigger decision than getting the build to pass. The other was to change out to ref or drop the parameters. That changes public signatures, which probably mirror a service contract and existing callers, so I don't want to touch them. Assigning null keeps the observable behaviour consistent: a null return and null out values.

GetProductFromId and GetProductFromSKU need care. Their out lists are long and differ slightly. GetProductFromId takes product_id by ref and has product_sku as an out. GetProductFromSKU takes product_sku by ref and adds virtuemart_vendor_id as an out. Ref parameters must not be reassigned here, since they don't need assignment and the caller's value should come back unchanged. So I go through each signature in order and assign only the out parameters, including the array prices, which gets null like the strings. If I miss one, the build stays broken, so the compiler itself checks completeness.

No other files are changing alongside this one. Similar stub classes elsewhere probably have the same problem and need the same treatment, and that still needs a look across the project. I also want to confirm that no caller relies on out values being non-null after these calls. If one does, it would already have been unbuildable, so the risk is low.

For tests, the main check is that the project compiles cleanly. Beyond that, a small test can call one of the two-out stubs, such as AddProduct, and assert that the return value, message and returnData are all null. It can also call GetProductFromId and GetProductFromSKU and assert that every out value, including prices, is null. Those calls should also show that the ref argument passed in, product_id or product_sku, comes back with the value the caller supplied.